Opening a URL a second time in the same WebView2 browser control fails. The helper that navigates the embedded viewer always sets up a new WebView2 environment on the control before it navigates. A control that is already set up should simply navigate, so that repeated link clicks and later page loads in the extensions viewer work.

Right now the navigate helper in BrowserExt runs the same steps on every call. It builds a CoreWebView2Environment with CreateAsync on the roaming user data folder, awaits EnsureCoreWebView2Async with that environment, and then calls CoreWebView2.Navigate. The first call works. On a later call the control is already bound to an environment, and binding it again to a freshly created one probably throws. That exception lands in the catch block, so the navigation never happens. The fix is to create the environment and call EnsureCoreWebView2Async only while browser.CoreWebView2 is still null, and to navigate every time. I prefer this over caching the environment in a static field, because the control itself already records whether it has been initialized.

One edge case is two calls that overlap before the first await finishes. Both would still see null, and this check does not cover that. The same pattern exists in the other Browser helper and needs the same guard. A test should call the helper twice on one control and check that the second call navigates without reaching the catch path.